Parsing an ISO 8601 string that ends in Z but has no fraction digits, or a different number of them (for example 2021-03-04T05:06:07Z), currently throws instead of parsing. Values that carry their own offset or Z can also be shifted by the fallback time zone. Such strings should parse, and an explicit offset should always be honoured.

Right now any string ending in "Z" goes straight to DateTimeOffset.ParseExact with the format "yyyy-MM-ddTHH:mm:ss.fffZ". So a Z value with zero, one, two or more than three fraction digits throws out of the constructor and never reaches the general parsing further down. I'll switch to TryParseExact in the same condition. The exact three-digit shape still returns dto.DateTime as before, and every other Z shape falls through to the later paths. I'm not going to loosen the exact format string, because it handles the common case precisely and the general parse already exists for the rest.

Falling through exposes a second problem. The last-resort DateTime.Parse returns a Local or Utc Kind when the text carries Z or an offset. The code then runs it through the TimeZoneWhenNotSpecified conversion, which is meant for naive wall-clock times only. So when the Kind is not Unspecified, I'll return tempDt.ToUniversalTime() before that zone logic runs. One catch: the exact-match branch returns dto.DateTime rather than UTC, so its result Kind may differ from the fallback's. That inconsistency is worth checking. Tests should cover Z with no fraction, Z with seven digits, an explicit +02:00 offset while a fallback zone is set, and the unchanged three-digit Z case.